The wrong-tap tests only check that a miss is counted in Global.tap and raises no difficulty. They never check that the screen shakes. The comment defers shaking to another part (B3), and it isn't pinned down. The tests should assert that every scene except the drinking glass shakes on a wrong tap.

The morning-level theory taps a wrong spot in each scene (SceneGetUp0, SceneGetUp1, SceneGetUp2, SceneCity, Kitchen, Drink, and a work scene). It waits a second, then asserts that Global.tap is 1 and Difficulty is 0. The shake a wrong tap should cause isn't checked. The comment says the shake is GlobalObject.shake's part, under B3. So a miss that stops shaking would still pass.

I want to read Global.isShaking right after the tap, before the second passes and the shake can end. The glass ("Drink") is the exception: a tap there before its moment counts but doesn't shake. So I assert that isShaking equals whether the scene is not Drink. That keeps the assertion inside the one theory instead of splitting out a separate case. I'll reword the comment to say that all but the glass shake. The touch-level tests get matching checks: a shake assert inside Miss and one after the Grasp tap.